The main form cannot list this computer's network addresses: the network refresh button and the start-up check rely on a lookup that does not exist. The adapter list should show each of the machine's IPv4 addresses, one per line, with no duplicates after a refresh, so the program can tell how many adapters it has and which setup page to open.

btnRefreshNetwork_Click already calls CheckNetworkAdapter and uses the integer it returns, and the start-up path probably does the same to decide between the device setup page and the adapter choice. The function is missing, so I need to supply it with that exact name and return type. I look up the host's own entry through Dns.GetHostEntry on Dns.GetHostName. From its address list I keep only InterNetwork (IPv4) entries, because IPv6 entries would inflate the count and break the one-adapter case. I add each one's text to lbNetworkAdapter and return the list's item count, so the box and the number always agree. This needs System.Net imported.

The list must be cleared first. Otherwise every refresh appends the same addresses again. The host may also report no IPv4 address at all, which gives zero, and the callers probably need a look to see how they handle that. A test should start the form the way the program does and check two things on a machine with one IPv4 address. The list should hold exactly one entry. The setup group should be visible while the network setup and adapter groups stay hidden.